When a machine is unreachable, the send-to-machine path on port 9500 does not fail cleanly after the 5-second wait. It should report a clear connection failure once the timeout passes. It should also not leave the TcpClient open when the machine's address resolves to 0.0.0.0 and OFFLINE is returned.

Right now the method calls BeginConnect, waits up to 5 seconds on the wait handle, and then calls EndConnect before it looks at the success flag. When the wait times out, EndConnect probably blocks until the pending connect finishes on its own, or throws a socket error. Either way the "Failed to connect." exception never gets the chance to fire at the point we intended. I want to check success first and call EndConnect only once the wait has signalled. A failed connect still throws from EndConnect, but only after the handle has completed.

Separately, when GetIPAddress returns 0.0.0.0 we return OFFLINE early, and the TcpClient we already created is never closed there. I'll close it before returning. The socket sender that waits 10 seconds has the same EndConnect ordering and needs the same reorder. A test should show that an unreachable host raises the timeout exception after roughly 5 seconds instead of hanging.